Folder sync breaks off Windows and has a few bookkeeping bugs. Paths are completed with a hard-coded backslash, so on Linux or macOS the root swap between source and destination never matches. Orphaned destination files and folders are not detected, and output files end up in the wrong place. A scan-only run leaves the error log without its closing root element, so it is not valid XML, and it leaves IsBusy stuck at true. The deleted-files count after a sync reports the planned deletions and inflates the planned count. I want correct behaviour and counts on every platform.

Today the OutputPath setter and both entry points, the full sync and ScanOnly, complete _outputPath, _sourcePath and _destinationPath with a literal "\\" when it is missing. Everything downstream depends on that suffix. Scanning maps a destination file to its source twin with childFile.Replace(_destinationPath, _sourcePath), and the script and log paths are built by plain concatenation, for example _outputPath + _scriptFilename. On Windows this works. On a Unix system a root such as "/tmp/dst" becomes "/tmp/dst\". No child path contains that string, so Replace returns the destination path unchanged, and every destination file looks as if it has a source twin. Nothing gets marked for deletion. The output file names also get glued onto a backslash instead of going into the folder.

The fix is to use Path.DirectorySeparatorChar both for the EndsWith test and for the appended character. I could also rebuild the paths with Path.Combine, or switch the mapping to Path.GetRelativePath. But the whole scan is written around prefix replacement on strings that end in a separator, and the comments describe exactly that contract. Keeping the contract and making the separator platform-correct is the smallest change that stays consistent. On Windows the separator is still '\\', so behaviour there is unchanged. The equality check between source and destination still runs before the suffix is added, and I keep it that way. The comments that say "backslash" should say "separator". The job class that stores FolderA and FolderB has the same hard-coded suffix, so it needs the same treatment. The replicator's root swapping relies on it too.

ScanOnly has its own problem. Scan opens the root element of the exception log and leaves it open, and the comment says SyncDestination closes it. That holds only for the full sync. ScanOnly never calls SyncDestination, so the log it writes has no closing root and cannot be loaded as XML. After a successful Scan, ScanOnly should write the end element and flush, as SyncDestination does. It should not do this on the early-return path; that path still needs a look. I'll also update the comment in Scan to name ScanOnly as the second place that closes the log root. Separately, ScanOnly never clears _isBusy, so IsBusy stays true after a scan-only run. Resetting it in the finally block covers the normal path, the early return and the IOException path alike.

The counters in SyncDestination are muddled. Before the loop it assigns DeletedFilesCount = DeleteFilesCount, so the "performed" number equals the planned one before anything has happened. Inside the delete branch it then increments DeleteFilesCount, so the planned count grows by one for each file removed. The result is a planned count that is doubled and a performed count that ignores failures. The right shape is to drop the up-front assignment and increment DeletedFilesCount in the loop. That leaves DeleteFilesCount as whatever Scan planned.

One edge case: entriesCount is computed from the planned counts before the loop. With this fix, DeleteFilesCount no longer changes during the loop, so progress reporting against entriesCount stays coherent. A path that already ends in the separator must not get a second one. A Windows path written with forward slashes behaves as it did before.

The tests should build temporary source and destination trees, including a changed file, a file only in the destination and a nested orphan folder. After Synchronize they should check that the destination tree equals the source. They should check that the exception log loads as XML with an empty root. They should check the copied, created, deleted-folder and deleted-file counts, with deleted files equal to planned deletes. They should check that IsBusy is false. A second Synchronize should behave cleanly. ScanOnly needs its own test: a loadable log, IsBusy false, and an untouched destination.